In this export entity class, the overrides AddToSet, RemoveFromSet and InitializeSet spell out the parameter type in full as Common.Core.Collections.IExportEntitySet. That is noisy and differs from how types are written elsewhere. Declare them with the plain type name, with no change in behaviour.

The three overrides, AddToSet, RemoveFromSet and InitializeSet, each take a Common.Core.Collections.IExportEntitySet. The prefix resolves relative to the outer namespace CymeVik. Each one calls the matching base method first, and AddToSet also adds the dose when the node is a leaf. I want every signature to read IExportEntitySet. For that name to resolve, the file needs a using directive for the collections namespace. I still need to check whether it already imports it and add one if not. I also need to make sure no other type named IExportEntitySet in the imported namespaces makes the short name ambiguous.

I'm not using an alias, and I'm not writing the fully qualified global name. A plain using directive matches how the other files reference types like IOrderable or UserRoleAssignment. The bodies, including the base calls and the leaf-only dose logic, stay as they are. The signatures must still match the base declarations, so the override resolution is the real check. A build plus the existing export set tests covering add, remove and initialize should pin down that nothing moves.